The parameter names on the `WaveData` constructor do not match what they mean. The wave's kind is called `damageBlockID`, and the flag that marks a main wave (one of the big waves shown on the HUD time bar) is called `health_Boss`. The helpers that add units in a tail have similar confusing names. Level scripts pass these arguments by name, so every wave definition carries the wrong words. I want the names to say what the values do, for example writing `isMainWave: false` where a level sets that flag. Every level must still build the same waves.

Today `WaveData(int damageBlockID, float waveLaunchTime, bool health_Boss = false)` stores the first argument in `type`, the second in `time` and the third in `mainWave`. Its own summary says the first is the wave's kind and the flag marks a main wave. So the names are simply wrong, not a sign of some other purpose. This level file builds every wave with `new WaveData(0, falseStart + timeCounter, health_Boss: false)`, which makes each wave look like it is about a boss's health. It actually only says the wave is not a main wave.

I will rename the constructor parameters to `waveType` and `isMainWave`. That includes the overload that takes an `Action<WaveData>` setup and chains to the first constructor. I will also rename the tail helper's parameters to `count`, `place` and `interval`, and the quad helpers' `spawnDelay` to `count`. I could instead drop the flag from these calls, since the default is already false, or pass a bare positional `false`. Both would lose the readable label at each call site. The named argument with the correct name keeps the intent visible, so I am keeping named arguments.

C# binds named arguments to parameter names at compile time. So every call site that writes `health_Boss:` or `damageBlockID:` stops compiling after the rename, and each one has to change in the same step. In this file that means every `WaveData` construction in the level. Another level uses `damageBlockID: 0` and `health_Boss: false` together, so both names change there. A third level passes the flag positionally through a local called `hasLongWindigo`, which is always false. It compiles either way, but I will rename the local to match. A level that calls `SetDiamonds` with `firstStarScore`/`secondStarScore` needs those labels updated to `minDiamonds`/`maxDiamonds`. I still need to search the whole project for any other named uses of the old names.

One edge case needs care. The tail helper's last parameter currently defaults to `1f`, and the new declaration defaults it to `_rowTime`. Several tail calls in this file pass only a unit type and a count, such as Angina with `3.0f` or `6.0f`, and rely on that default. If `_rowTime` is not 1, those tails will space their units differently than before. So I have to check the value of `_rowTime` before calling this a pure rename. Calls that give the interval explicitly, like Flu with `2, 0, 12.0f`, are not affected. The comment in this file about a float second argument going to a different overload than later int calls also needs a look, so I can confirm which method those calls resolve to after the change.

Apart from that default, the wave contents in this file should not change. Paths, time moves, unit types and the `timeCounter` increments all stay as they are. Only the label on the third constructor argument changes, and the constructor body still assigns the same fields in the same way.

A test should build `WaveData` with `isMainWave: true` and check that `mainWave` is true, that `type` and `time` hold the given values, and that leaving the flag out gives false. The same checks should hold through the setup-action overload, and the test should confirm the setup action is invoked. For the tail helper, a test should pin down how far apart the units spawn when the interval is omitted, so any change to that default is caught. Finally, a level built before and after the rename should produce the same list of waves, paths and spawn times.